The first battle test proves the hint text shows, the East attack animation plays, the explosion sound fires and the streak counter reaches 2. It never checks that the defeated East uncorps sprite disappears, or that winning the battle grants the BATTLE Steam achievement. Those outcomes should be covered too.

Today the test sets up a saved run, types "U U U U U", and checks the uncorps hint and that the player is not exploring. It then types the two shown lines, waits 4, and asserts on the attack animation, the explosion sound and the streak number. Nothing pins down the enemy's visibility or the achievement. I want to assert that the "East uncorps" object is active before the typing starts, though the scene builder leaves it inactive when it creates a sprite per facing and type. After the wait, that object should be inactive. I also want "[steam] achievement BATTLE" to appear in the run's text log.

I'm putting these checks in this existing test rather than writing a new one. It already drives the fight to completion, and the before-and-after active state only means something around that one "wait 4". Using Engine.Find by name ties the test to the "facing + space + type" naming the scene builder uses. That is fine, since those names are stable. I still need to confirm two things. First, the steam stub logs in that exact "[steam] achievement" format. Second, the enemy is really deactivated within the 4-unit wait, and not left for a later cleanup.